Messages that other connected systems relay through the GeViServer as G-Core (Gng) or GeViScope (Gsc) actions never reach subscribers of the database wrapper today. The message handler only dispatches ordinary GeViSoft actions, and everything else is silently dropped. Users need these relayed actions raised as events so they can react to them. Examples are SMS door events coming from Ellevia and custom GeViScope actions. The Gng actions should be raised in a form the existing dispatcher understands, and the Gsc actions should be raised as their readable action text.

Right now the message handler gets the CGeViMessage pointer from the event params. If Module1.MessageTypeIs1 says it is a normal action, the handler calls DispatchAction; otherwise it does nothing. I want two more branches that check message->mKind against TMessageKind.mk_GngAction and mk_GscAction. Both kinds seem to carry a payload length at byte offset 40 and the raw bytes from offset 44, though that layout still needs checking against the native header. For Gng, I copy the span into an array and hand it to GngAction.Create, which keeps the parsing in the Ellevia library instead of duplicating it. For Gsc, the binary has to be decoded by the Gsc action library. The native entry points are named unclearly (nyu, nyt, ijk), but they appear to parse, render to text and free. I render into a stackalloc buffer sized to the payload and decode UTF-8 using the written count. I return null if parsing or rendering fails, and I always free the parsed action. One risk is that the text could be longer than the binary, which would make rendering fail.

The events OnGngAction and OnGscAction, their EventArgs types and the public ReceivedGngAction/ReceivedGscAction need to exist elsewhere. A test should relay one Gng action (an SMSDoorEvent) and one Gsc action containing non-ASCII text, like "Tür offen". It should then check that dispatching the Gng action recovers every field, and that the Gsc text comes back unchanged.